When an SNMP request fails (nothing listening on the port, a closed session, or an agent that never answers), the manager session hides the error. It prints the message and then decodes whatever is left in its buffer, so callers either get their own request back as if it were the reply or hit an unrelated index error. An agent that stays silent makes Get hang forever. A bad host name also leaves a socket open. Failures should surface as real socket or disposal exceptions, and a silent agent should fail after a bounded wait.

Today every request method in this class follows the same shape. It sends the PDU, waits for the reply inside a try block, and on any exception prints e.Message and carries on. It then wraps reply in a MemoryStream and parses it with SnmpBER. When the receive fails, reply still holds whatever it held before the receive, which is probably the outgoing request. That would explain why callers see their own OID come back, or an IndexOutOfRangeException further down. The existing tests even encode this: the agent start-up loop waits until the reply stops being the request, and the "nothing listening" test expects an index error.

The root cause is the catch that logs and falls through. I keep the Console.WriteLine so the message still reaches the console, and add a bare throw after it. Using throw rather than throw e keeps the original stack trace. That gives SocketException for a refused or timed-out receive and ObjectDisposedException when the session has already been closed. I considered returning null or an empty Universal array instead, but callers would just fail later with a NullReferenceException that says nothing about the network, so rethrowing is better. The same block is repeated in each request method, and every copy needs the change or some requests would still return garbage.

The hang is a separate cause. The socket has no receive timeout, so a Receive against an agent that never replies blocks forever. I set udp.Client.ReceiveTimeout to 5000 ms once in the constructor, after the connect, so every request method inherits it without further edits. A lost request or reply then turns into a SocketException, which the new rethrow lets through. Async receives with cancellation would be more flexible, but that would mean rewriting every method, and a socket-level timeout is enough here.

In the constructor, Dns.GetHostByName, the IPEndPoint construction and Connect can all throw after the UdpClient already exists. That socket then leaks because no one holds a reference to close it. I wrap those three steps in a try and, in the catch, close udp and rethrow, so a bad host name still fails the same way but releases the socket. While going through the file I also noticed that one hard-coded request byte table ends with a repeated trailing pair. I drop the duplicate so the template carries only its intended bytes.

Callers that relied on the old lenient behaviour have to change. The test agent's start-up loop should treat a SocketException as "not up yet", sleep and retry, and close the session in a finally. The "nothing listening" test should expect SocketException from new ManagerItem. The closed-session test should expect ObjectDisposedException instead of getting Mib2 back. Other callers of ManagerSession in the project probably assume Get never throws, and they still need a look.

For new coverage, a test should bind a UdpClient on loopback that never answers and point a session at its port. It should run Get on a background task and assert that it ends within a generous bound, well above the 5000 ms timeout, and that the recorded exception is a SocketException. It must close both sockets before asserting, so that a failure does not leave a thread blocked.